On a sales invoice, the attribute-wise entry matrix for a picked item fails when the item's id is above 32767. When an attribute list value has a condition attached, for example Name = 'Bolt', the grid should offer that value for any item whose row meets the condition. Today the matrix is not built for such items, so users with large item catalogues cannot pick conditional attribute values at all. Items of any id size that the system allows should work.

In FrmAttributeWiseEntity2, each attribute list entry may carry an AttributeCondn. The form tests that condition against the picked item's row by setting a RowFilter on DtApplyCondn. The filter is built as "ItemId=" plus Convert.ToInt16(ItemId) plus " and " plus the condition. A 16-bit conversion overflows once the id passes 32767. It throws, and the grid is not built. The code's own comment says this. Small test databases never reach that range, which is probably why it has gone unnoticed.

The same expression appears in two places: the branch around line 142 and the one around line 171. Both need the same fix. I'm switching to Convert.ToInt64 rather than Int32, so the conversion does not become the next limit whatever width the stored id has. I could drop the conversion and quote the id as a string. That would change how the DataView compares against the ItemId column, so I'd rather keep a numeric literal. The comment that talks about 16 bits also has to be updated. A non-numeric ItemId will still throw, and that is no worse than today.

The test sets up an attribute EntitiyAttr1 with list value 'Red', guarded by the condition Name = 'Bolt'. It clears any leftovers for both attribute ids first and cleans up again in a finally block. It then feeds the form a picked row with ItemId 40001 and calls MakeGrid. It asserts that no messages were raised, and that the Attrib1 column's lookup offers exactly one value, 'Red'. This pins down both failures: the overflow no longer happens, and the condition actually matches the item's row.